Layer summation for per-cell fields reads one layer too many when no explicit layer count is given. It runs through index kc, past the last valid layer, which can index out of range or add a bogus layer to the totals. Only the kc real layers should be summed.

When lyrcnt is -1, the code sets it to kc and then loops k from kStart while k is at most lyrcnt. With zero-based layer indices the valid range is 0 to kc-1, so this walks one index past the end. That extra index is used in selectedLayers[k] and in the layer data access, so it either throws or sums garbage. Toxic particulate fields start at 0 and other fields at KL - 1, but the upper bound is the same for both, so both are affected.

The fix is to make the bound exclusive, so k stays below lyrcnt, and to reword the comment so it says "all kc layers". This also changes the loop when a caller passes an explicit lyrcnt. Those callers probably already expect a count, not a last index, but that still needs a check. A test should sum a known field over kc layers and check that the total covers exactly kc layers. It should also cover a selectedLayers mask that is exactly kc long.